Some code comments in this file are written in Russian, while other comments in the codebase are in English. Readers who don't know Russian can't follow why ksgOfflineLock exists or how Initialize treats a failed segment-controller read. Those comments should say the same thing in English.

The file has two comments in Russian. One is the doc comment on ksgOfflineLock, which explains that the lock covers the check-and-clear of ksgOffline and the setting of it from several threads. The other sits in Initialize and explains that no reply, or a reply that is not one byte, counts as a failed read. In that case the flag stays false, so the next check reads the controller type again. The code around them is already commented in English, so these two stand out. Related files with Russian comments, such as the Save method and the certificate wizard, are being translated at the same time.

I will translate the meaning faithfully rather than rewrite the explanation. The wording about the flag staying false and the re-read on the next check has to survive, because it documents the retry behaviour around the null check and the ReadAdapterException. No logic, signatures or behaviour change. A test is not needed, only a build check that the XML doc comment is still well formed.